The friends top list drops the lowest-scoring friend whenever the player has more than two friends. With three friends, only two show up next to the player. Every friend should be listed in score order, with the player's own entry following them, so that nobody goes missing from the ranking.

In EllaVexController the loop that fills the friend slots takes its bound from checker. After the others array is sorted, checker is set to others.Length when there are more than two friends. The existing comment says as much: with two friends the bound is 3 and both are used, but with more than two the bound equals Length, so the last, lowest-scoring friend is left out. The cause is an off-by-one. Slots start at 1, so the bound has to be Length + 1 for all friends to fit. I'm making that change in the else branch and rewriting the comment: 5 friends now fill slots 1 to 5. The two-friend branch already works and stays as it is. I still need to check that the top panel has enough slots for larger friend lists.

The new test starts an EllaVexStart and calls Init with the player at 100 and three friends given out of order: Anna 900, Olga 700, Pavel 800. It then checks the full text sequence: Anna, Pavel, Olga in descending order, then Test with 100. It also asserts that Engine.LastException is null, so the wider bound does not index past a slot.